The web tests stop once the results page has been uploaded and its name has shown up in the FTP data file. Two web features have no test at all. The first is the web files explorer, which should list what is on the server and bring a chosen page back into the local store folder. The second is the pilots' photos page, which should show only pilots who have a photo and should copy each photo next to the page. Both need tests so that a regression in either one gets caught.

The existing upload test already has a working FTP data setup. It uploads results_seq01.htm and then checks FtpDataFile for the "Nresults_seq01.htm" entry. That makes it the natural place to also test the reverse path through the explorer. To be sure the file really comes back over FTP and is not just still on disk, I delete the local copy in the Web folder first. Then I reload the FTP settings with GetFtpDataFileInfo("Explore") and show Frm_WebFilesExplorer. The remote listing probably fills in asynchronously, so I poll LstV_RemoteFiles while pumping DoEvents, with a 30-second StopAt deadline so the test cannot hang. I select the entry, click Mnu_DownloadSelectedRemote, and assert that the local file contains exactly "<html>results</html>". If that assertion is made right after the click, the download has to finish synchronously. I still need to confirm that the menu handler behaves that way.

The photos page gets its own test, because it does not need FTP. I open the example project and build pilot 1's photo file name from name1 and name2 joined by a space. That is probably the naming the report expects in DirPhot, but I should check. I save a small JPEG bitmap there, set the output name to "photos" and the header to "The pilots" on Frm_WebPhotosReport, and click Btn_Proceed.

The test should pin down four things. The page has the header. The page refers to a photo named photo_<hex of name>_l.jpg, built with NameToHex. That image file exists in the Web folder. Pilot 2, who has no photo, is left off the page. The last check guards against the page listing every pilot whether or not a photo exists. Both tests close their forms at the end so no state leaks into other tests.